An attached object held by a character needs to follow that character only when the character itself teleports. Hooking into a general teleport notification is too broad now that teleport handling on the owner has been split. The attachment should stay in sync with the owner's own teleports.

When the owner changes, this code takes the object out of the old owner's teleportation transit. It also unhooks OwnerTeleportedEvent from the owner's TeleportedEvent and lowers the owner's Position by half its ScaleFactor along Z. It then does the reverse for the new owner. The owner's teleport notification is being renamed or split so that character teleports have their own CharacterTeleportedEvent. That is probably because objects in transit raise their own teleport events, and a generic event is ambiguous. So the subscription here must move to the character-specific event.

The subscribe and unsubscribe sites must name the same event. Otherwise the old owner keeps a stale handler and calls OwnerTeleportedEvent on an object it no longer owns. The handler's signature probably needs to match the new event's delegate, which still needs a look, as do any other subscribers to the old event. A test should change owners twice, teleport the first owner, and check that the handler does not fire. It should also teleport the current owner and check that the handler does fire.